The waybill (sevk irsaliyesi) builder in the document code is hard to read. The two small helpers it calls dozens of times have opaque two-letter names: one adds a label/value row only when the value is non-blank, the other formats an "ilçe / il" location. The e-İrsaliye status local has a cryptic name too. Anyone reviewing or extending the waybill layout has to jump to the bottom of the class to learn what each call does. Please give these descriptive Turkish names, in line with the rest of the codebase. The printed output must not change.

The waybill section builds three lists of label/value pairs: the sender block, the receiver block and the waybill detail box. Nearly every line goes through `fc`. `fc` skips a row when the value is null or whitespace, and otherwise adds it with the value passed through `BelgeBicim.Kacis`. Location text is built with `fd`. For a non-null `Kayit`, `fd` joins `ilce` and `il` with " / " and trims stray spaces and slashes, so a missing part does not leave a dangling separator. For a null record it returns an empty string. Further down, the e-İrsaliye note reads the status into a local called `esi` and branches on "aktarildi"/"onaylandi" versus "hazir". None of these three names tells the reader what the thing is.

So the problem is naming, not behaviour. The other identifiers in this file are descriptive Turkish: `Metin`, `Bos`, `TarihBicim`, `TanimTablosu`, `Kutu`. The helpers stand out as the exception. Since the whole layout is a long run of calls to them, their names set how readable the section is. I will rename `fc` to `DoluysaEkle`, which describes the conditional add. I will rename `fd` to `IlceIl`, which names what it produces. I will rename `esi` to `eIrsaliye`, matching the `e_irsaliye_*` columns it reads.

I considered bigger changes the code invites. One is turning the helper into an extension method on the list. Another is putting the ilçe/il formatting on `Kayit` itself. Both would change call shapes and may touch other types, which is more than a readability fix needs. A plain rename keeps the signatures, the `internal static` visibility and both bodies exactly as they are. That makes it a purely mechanical change with no chance of changing the document. I am also leaving the parameter names `l`, `et` and `d` as they are, to keep the change narrow.

The edge cases that matter are the ones the bodies already handle, and they stay untouched. A whitespace-only value is still dropped. Escaping still happens only on values that get added. The trim on the location still strips both ' ' and '/', so a record with only `il` or only `ilce` prints cleanly. The call sites keep their exact arguments, including the conditional expressions that pass null for a missing `ruhsat` or `santiye`, or when the movement type is not "satis".

Both helpers are `internal`, so other files in the assembly could be calling them. Before renaming I need to search the project for `fc(` and `fd(` outside this class and update any callers. Otherwise the build breaks. There may also be other document builders in this class, outside the waybill section, that use the helpers. Every call site has to move to the new names in the same change.

The existing behaviour is what a test should pin down. Rendering a waybill from a fixture should give identical output before and after the rename. The fixture should have a missing `ruhsat`, a `cari` with only `il` set, an empty `sofor_telefon`, and each e-İrsaliye status ("aktarildi", "onaylandi", "hazir", and something else). Direct checks on the helpers would also help. The add-if-filled helper should skip null and whitespace and escape what it adds. The location helper should return "" for null and give no leading or trailing slash when one part is empty.